A few helper methods in the Elvitra.Base utility code contain dead statements. One builds a string and throws it away, another allocates a StringBuilder it never uses, and a third has a pointless integer cast. These trip analyzer warnings and confuse readers. Clean them up without changing behavior.

Three spots need attention. The hex-formatting loop appends each byte with "{0:X2}" and then calls ret.ToString() once, discarding the result, before returning ret.ToString(). The DES decrypt routine declares a StringBuilder ret that is never touched, because it returns Encoding.Default.GetString on the memory stream's bytes. The length counter compares (int)s[i] to 63. A byte already promotes to int when compared with an integer literal, so the cast adds nothing.

I plan to delete the stray call and the unused local, and to drop the cast. Each edit is purely cosmetic. The returned strings, the decryption output and the length tally (plus 2 for a '?' byte, plus 1 otherwise) stay identical. I am deliberately not touching the surrounding crypto or encoding choices, since that would change behavior and belongs in separate work. A quick test can confirm the same hex output, the same decrypted text for a known input, and the same length for mixed Chinese and ASCII strings.